The slot machine view uses cryptic one- or two-letter local names that make the spin and result code hard to follow. A foreach variable is called `vector2` after its type rather than its role, the new column instance is `s`, the last spin result is `l` (easily misread as `1`), and the restore amount is `sv`. Please give these locals descriptive names in the column setup, the show-last-result path, the spin callback and the spin description text, so the view is easier to read and maintain. Behaviour must stay exactly the same.

Today `initSlotCols` loops over `colsPos`, builds a `Component_SlotCols` named `s`, calls `init` on it with `RectContent.transform`, sets its anchored position from the loop variable `vector2`, and adds it to `slotCols`. `justShowResult` and the `API_result` callback both read `data.LastResult` from `UserSlotModel` into `l`. They then pass it to each column's `justShowResult` or `startRun` together with a 1-based index. The spin description branch stores `Restores_spin_value` in `sv` before building the "每…分钟恢复…点体力" string. All of these are purely local names, and `l` in particular reads too much like a digit next to the `i` counters.

My plan is a rename only: `pos` for the position, `slotCol` for the new column, `lastResult` for the result list (it matches the `LastResult` property), and `spinValue` for the restore amount. In the spin callback I use `lastResult` as well, so the two result paths read alike. The new names sit inside separate method or lambda scopes. `slotCol` in `initSlotCols` does not collide with the `slotCol` loop variables in the other methods, and `lastResult` does not shadow anything I can see in the callback, though I should confirm there is no field with these names. I'm not touching the logic. The `Count>0` guard, the `0.65f + i * 0.25f` delay, the index order and the string concatenation all stay exactly as they are.

Since nothing behavioural changes, no new test is needed. Compiling and running one quick spin plus a reopen of the last result is enough to confirm the columns are still placed and animated as before.